The track memory popup is not usable yet. Opening it shows an empty list, so users cannot see which of the control unit's memory slots are linked to a car and controller and which are free. Resetting the memory also cannot be checked. The page should list every slot the unit reports, with the car's name for a linked slot and a "free" mark for an empty one. Reset, once confirmed, should clear the unit's memory, empty the phone's copy of the sync table, and remove the stale link data from the stored cars. This needs test coverage so it does not regress.

Right now the popup's constructor only calls InitializeComponent. It sets no binding context and no item template, so the list has nothing to show. The cell-building code reads its styles through the page's own `Resources["BigTitleStyle"]` indexer. That lookup probably does not walk up to the application's dictionaries, so it would fail even if a template were attached. The labels also read `Translation.MemoryPage_0x` directly. I am switching these to `ResourceManagerHelper.GetTranslation`, which is probably better behaved outside the full app. The page itself will merge `Application.Current.Resources`, build the template from `LoadDataTemplate`, and create a `TrackMemoryViewModel` that starts loading at once.

The test class has one test so far, for the controller popup. It invokes `Save_Clicked` through reflection inline. The memory test also has to press a popup button, the confirmation's `ButtonOK_Clicked`, so I will pull that reflection into a small `Tap` helper. The constructor only registers three font names, but the memory cells probably use more of the names App.xaml holds. I will register the full set so resource lookups do not fail in the test host. A missing key there would surface as an exception from inside the template, which is hard to read.

To watch what actually goes to the unit, I need a fake track link that records the messages it receives. I will take it as a class fixture, `TrackLink`, and keep a reference to it in the test class. An empty slot is reported with all-`0XFF` car and controller IDs. I will name that value once as a constant rather than repeat a forty-character string.

For the scenario, I insert a car whose Sync, SyncID and ControllerID point at slot 01. Then I seed `BluetoothManager`'s sync table the way a PARE dump would fill it: slot 01 linked to that car, and slot 02 free. I clear the queue and the sync table first, so nothing from an earlier test leaks in. I construct the page on the phone's main thread and wait until the view model has two rows and is no longer busy. Loading is asynchronous, so asserting straight after construction would be flaky. The first checks are that the names come out as the car's name and null, and that the free flags are false then true.

For reset, I execute `ResetCommand` and poll for the confirmation popup on the Mopup stack, up to 100 times with 50 ms delays. Then I tap OK and poll the same way for the unit's `&OK,[MEMO,01]\r\n` reply in the link's messages. The polling must stay bounded, so a broken reset fails the assertions instead of hanging the run. The probable edge case is the order of work on the main thread: the popup is pushed asynchronously, and the command would race the test if I tapped without waiting.

Afterwards the test should pin down the whole outcome, not only the message. The Bluetooth link must be connected, and the MEMO reply for slot 01 must have been received. Every row must now show as free, and `BluetoothManager.syncTable` must be empty. Reloading the car from the database must show its Sync, SyncID and ControllerID cleared, or the phone would keep claiming a link the unit has forgotten. I deliberately only wait on slot 01's reply, because that is the linked slot.